The finish-interstitial ad logic in GameManager stores the elapsed time since the last finish ad in a variable called `pausecount`. It holds no pause count, so the name misleads readers. The log message already calls this value "passTime". The name should match what the value means, with no change in behaviour.

Today the code subtracts `FinishInterstitialAdIntervalTime` from `Time.realtimeSinceStartup` and stores the result in `pausecount`. It then compares that against `interstitial1_intervaltime`, or checks `playCountBeforeFinishAd` against `interstitial1_levelCount`, to decide whether to show the ad. The value is simply elapsed seconds. The Debug.Log string already labels it " passTime:", so I'll rename the local to `passTime`. That keeps the code and the log aligned. A name like `elapsedSinceLastAd` would also work, but reusing the existing log term is the least surprising choice.

The variable is local to this method, so only its declaration, the comparison and the Debug.Log argument need updating. The comparisons stay as they are: `>=` for time and `>` for level count. The reset of `FinishInterstitialAdIntervalTime` and `playCountBeforeFinishAd` also stays. No test is needed beyond confirming the project compiles and the log output reads the same. The same pass also cleans up other unclear local names elsewhere, in the same spirit.